In the test program, the helper that answers modal dialogs starts a new timer on every call, and timers from earlier calls or earlier tests keep running. A stale timer can then grab the next dialog and answer it with the wrong value, or log its title into the wrong list. Only the most recent call should answer dialogs, so that tests stay reliable.

The helper in Programm builds a System.Windows.Forms.Timer with a 150 ms interval. It hands the timer a queue of answers and a list for titles, and on each Tick it walks Application.OpenForms, fills input fields and closes each dialog with OK. Nothing ever stops that timer from outside, so once a test finishes its timer keeps ticking. Several timers then race for the same dialog. An old one may answer with its own leftover queue entries, or keep clicking OK after its queue is empty, and the titles end up in a list nobody reads. The new MusicXmlTests, which drive the import dialogs, probably make this race likely.

The simplest fix is to keep the current timer in a module-level field, Beantworter. Each call stops whatever timer is stored there before storing its own, so at most one helper is live. I could instead have each caller stop its timer when it is done. That would mean changing every call site, though, and it would still fail when a test throws partway through. A test should run two answer sequences back to back and check that the second dialog gets the second sequence's answer and that its title lands in the second list.